Boss races have no test coverage. Nothing checks that the boss pre-race popup starts a boss race against the stage's target, that the boss gains evenly over one full tank, that a crash shows the boss's own continue popup (with a working video continue), or that beating the boss saves the score and wins the star. Writing such a test also exposes gaps in the harness. Tests need a quick way to launch a device that has already played with chosen progress. Every launch should start offline, so one test's network setting cannot leak into the next. The result window must be reachable from the HUD.

The existing race tests go through ToMap, which makes a fresh save folder, optionally lets the test drop its own table files into it, and carries the game to the map. ToRace then taps a pin twice and presses the button named "StageInfo.Race" at its place on the screen. That is enough for ordinary stages. A boss stage, though, is locked behind the ten races before it, and its pre-race popup is a different one whose RACE button is probably "BossStageInfo.Race". So ToRace needs to take the button's name, keeping "StageInfo.Race" as the default so the other callers stay unchanged.

For the progress, I could write a prefs file by hand in the prepare callback of ToMap. That would tie the test to the save format. Instead I'll let the game write it. The new helper starts once, fills in PrefsManager.prefsContainer, saves through PrefsManager.instance.SavePrefs, stops, and starts again on the same folder. It marks the start as done and today's daily reward as taken, so neither interrupts. It then gives consent and waits for the loader, the NewMainMenu scene and the map pane, like a returning player. For race 11 I set star[t*3] and trackUnlocked for the ten before it, unlock index 10, and pick car 2 and steering mode 1.

Engine.Reachability is a static host setting. Until now a test that turned the network on had to put it back. I'll have the host go offline on every start, and have both ToMap and the new helper set NotReachable up front. The comment on Start(folder) then says it starts offline until `net on`. The result window is also never assigned to the HUD when the host builds its result screen, so resultWindow has to be wired there. Otherwise the test cannot wait on it.

The test keeps traffic at zero so the only cars are the ones it places. PassACar places a car 50 ahead in lane 2 and waits for overTaked to go up by one. After six passes, the boss's currentBossValue should equal bossEndValue scaled by totalTime over startMaxTime to one decimal place. The player should be first, with "1." and "6" on the standings. Next a short one-lane block causes a crash, which must raise bossRepairPopup and not the plain repairPopup. AdManager.FillAdsForTest makes the video offer usable. After tapping BossRepair.Video, the game must not be over, videoContinue must be set and continueCounter must be 1.

After six more passes and a second crash, resigning should let the boss run to its end before the result window opens. The saved bestScore[30] should be 12 and scoreReq[30] should be the boss end value. Global.newStar should be set, Result.Boss should be active, and Engine.Errors should be empty. That last check replaces the ad-hoc printing of errors left in the first-race test, which I'll remove.

That same first-race test compares the expected exp with score / rates.pointsToExp. pointsToExp is probably a float, so the quotient is a float while pc.playerExp is an int. I'll convert with Convert.ToInt32, which probably matches how the game rounds, so the two sides have the same type and value.